The deck-building code, and a few related spots in the project, use misspelled or misleading local names. The clearest case is "resalt" where "result" is meant. This makes the code harder to read and search. Rename them for clarity, with no change in behaviour.

The deck method looks up the deck by name and throws an ArgumentException if none exists. It builds a list of Card objects from each CardReference. If the deck is NotShuffled it returns the list as is. Otherwise it runs a Fisher–Yates shuffle using UnityEngine.Random.Range(0, i + 1) and returns the list. That list is called "resalt", which reads as a typo and breaks searches for "result". The fix is a pure rename to "result" everywhere the local appears: the declaration, the Add call, the loop bound, the shuffle swap and both returns. The shuffle bounds and the NotShuffled early return stay exactly as they are.

Other files carry the same kind of naming problem. The special-card selection also uses "resalt". A texture queue is named "_newText", which reads as text rather than textures, so it becomes "_newTexture". A flag byte count is named "flagIndex", so it becomes "flagByteCount". A table-card list is called "cardsInHand", so it becomes "cardsOnTable". I am renaming rather than restructuring so that behaviour stays identical. A test only needs to confirm that deck building and shuffling give the same results as before: same count, same cards, and NotShuffled order preserved.